Three copy and lookup helpers in the models give wrong results. Cloning a string field property loses its minimum length and its wide-character setting, so a copy can report a different length than the original after resizing. Copying an entity property keeps some audit settings but drops the created-by, modified-at and modified-by field names and the catalog. The tree-node ancestor check matches nodes by name, so a node in another branch that happens to share a name counts as an ancestor. Copies should be faithful, and ancestry should mean the actual parent chain.

The copy step in StringFieldProperty checks that the source has the same runtime type and then copies only Format. Because of that, minLength and useWideChar on a clone fall back to their defaults. MinLength then reads wrong, and length calculations that depend on the wide-char flag probably give a different result. The fix is to copy both fields inside the same type-checked block, next to Format, rather than making callers set them again. The entity property copy constructor has the same kind of gap. It copies Alias, CreatedAtField, EntityName and the entity type, and it rebuilds the field list, but CreatedByField, ModifiedAtField, ModifiedByField and Catalog never get copied. I will add those four assignments in the same place.

The tree problem is in the loop that climbs through `current.parent`, comparing each node it reaches with the target. It stops with a match when `target.name == current.name`. Two different nodes with the same name in separate branches therefore look related. I will compare references with `target == current` instead. A check like isDescendantOf probably goes through the same walk, so it should be fixed by this one change, but I still need to confirm that.

Tests should cover each case directly. For the string property, I set MinLength to 2, clone it, and call setSize(30, 0, 0) on the clone. The clone should report Length 60 and MinLength 2. A Length of 60 only comes out if the wide-char flag carried over, which I think is how that value arises. For the entity property, I construct it with Catalog and the three audit field names set, copy it, and check that all four values survive. For the tree, I detach b from a and add a second node also named "a" under the root. I then move b under that second node and assert that neither a.isAncestorOf(b) nor b.isDescendantOf(a) is true.